When I map the "Name" field in the transaction importer and then clear the text in its third-column cell, leaving it empty, the mapping is still accepted. This happens even if the column-selection cell is empty or set to "<None>". The import then goes ahead without a usable Name. An empty cell there should count as "no value". Name should only count as mapped when that cell has real text or a real column is picked. This check appears in two places, and both should behave the same way.

In the "Name" case, the code first checks that at least one of Cells[1] or Cells[2] is non-null. Then, whenever Cells[2].Value is non-null, it breaks out, and it only clears Cells[1] if the Cells[2] text is non-empty. So a Cells[2] that was edited back to an empty string still exits early as if Name were satisfied, and Cells[1] is never checked. Code after the second check probably treats Name as unmapped. That is the outcome I want for this case, but it is never reached. I'll fold the empty-string test into the outer condition so the early break only happens when Cells[2] actually has text. An empty Cells[2] then falls through to the Cells[1] check.

Falling through creates a new path where Cells[2] is non-null and Cells[1] is null. The second condition calls Cells[1].Value.ToString() with no guard, so I'll add a null check there to avoid a NullReferenceException. The same block is duplicated in the validation near the top and again further down, and both copies need the identical fix. Tests should cover these cases:
- Cells[2] empty with Cells[1] null, "<None>", or empty: Name is reported missing.
- Cells[2] empty with Cells[1] holding a real column: accepted.
- Cells[2] non-empty: accepted, and Cells[1] is cleared.